In `OuyaController_JS`, both `SwitchResolutionEnum` and `AdjustResolution` copy `screenResolution` into a throwaway local before comparing it. That extra step only adds noise. Both methods should read the field directly and keep exactly the same behaviour, so the resolution logic is easier to follow and maintain.

Right now `SwitchResolutionEnum` and `AdjustResolution` each copy `this.screenResolution` into a local `scr` and then test it against `ScreenResolution.fullHd` and `ScreenResolution.halfHd`. The local adds nothing. It doesn't simplify the expression, and nothing reads it after the branch. In `SwitchResolutionEnum` there is one thing to check first: the first branch writes to `screenResolution`. Could reading the field directly let the `else if` see the updated value? It can't. The `else if` only runs when the first condition was false, so no assignment has happened yet. A fullHd-to-halfHd flip can't turn around and flip back.

I'll inline the field reads in both methods rather than collapse them into a switch, because that keeps the code's shape and is the smallest change. Values other than fullHd and halfHd still leave the width, height and enum untouched. A test should pin down three things. Toggling from each state gives the other one. `AdjustResolution` sets 1920×1080 for fullHd and 1280×720 for halfHd. Any other value leaves the fields unchanged.